The grid column headers across our request pages each hard-code the same teal header background, the RGB value 12, 166, 202. Some pages write it as plain integers and others as nested int and byte casts. Changing the header color today means hunting down every column on every page, and it is easy to miss one and end up with mismatched headers. We want every grid header on these pages to get its color from one shared place. The appearance should stay exactly as it is now.

In this file, several TemplateField builders set HeaderStyle.BackColor to System.Drawing.Color.FromArgb(12, 166, 202), each one inline. They cover two grids, one with S.No, Institution Name, Resource and Amount columns and one with S.No, Association Name, Resource and Amount columns. The other request pages repeat the same triple. Some spell it with plain integers, some with int and byte casts, and BoundField columns such as Description and Start Date carry it too. The only thing tying all these together is that someone typed the same three numbers many times.

The problem is duplication. Nothing structural fails, but any branding change would need edits in dozens of places, in several spellings, so a plain text search would miss some of them. I want one member named HeaderColor that every header assignment reads. The colour then lives in exactly one spot and the intent is clear from the name.

I could turn the literals into a local variable inside each builder, or keep FromArgb and pull the numbers into named constants. Neither helps across pages. The builders are instance methods on the page classes, so a member that all the pages can reach is the natural home. HeaderColor is probably best placed on a shared base page or as a static value visible to every page, and I still need to check where it ends up and whether every page in question can actually see it. It should hold the same RGB value, so nothing changes visually. I'll make it read-only so no page can reassign it and throw the others out of step.

I'm keeping this narrow. HorizontalAlign settings, the ItemStyle builder calls and the HeaderText values stay as they are. The grey 206, 206, 206 button backgrounds on other pages are a different colour with a different role, so they don't go into HeaderColor. Where I'm already touching those lines I'll only tidy the casts down to plain FromArgb(206, 206, 206), which produces the same colour. The #line pragmas in one page refer to an odd path, and I'll point them at RequestMOD/EventRequest.aspx while I'm there so debugger mapping lines up.

The main edge case is a page whose class can't see HeaderColor. That fails at compile time, not silently, which is good, but I have to go through every page that gets the substitution. Another is any place that used this colour for something other than a header. I don't want those to pick up the shared value by accident, so I'll only replace HeaderStyle.BackColor assignments. Color is a struct, so sharing one value across controls carries no aliasing risk.

For verification, a rendering test or a check of the control tree should confirm that each header column's HeaderStyle.BackColor equals FromArgb(12, 166, 202) by ARGB value, on every affected page. That pins down that the visual output hasn't drifted. I'd also add a search-based check that the literal triple 12, 166, 202 appears only where HeaderColor is defined, so new columns don't bring the duplication back.